Two problems in the bill-entry form. When a user is still typing in a grid cell and saves, that unfinished entry is not committed before validation runs, so it can be missed. Also, the toolbar buttons use a fixed size instead of sizing to their image and text the way standard Windows toolbars do. Both should behave as users expect.

BillDataValidity loops over inputTexts and rejects any required field whose trimmed text is empty, but it never touches gridInput. If the user is still in a grid cell when the save runs, that cell's value is probably still in the editing control and not yet pushed into the grid's data. Calling gridInput.EndEdit() first commits the pending edit. I'm putting it inside the validity check and not in each save button handler, because every save path probably goes through this method anyway. A test should type into a grid cell, save without leaving the cell, and check that the value is there.

For the toolbar, toolBarBase.ButtonSize is probably set to a fixed value at design time. Setting it to Size.Empty makes the ToolBar size buttons from their image and text. I do this in OnLoad, before base.OnLoad, so derived forms' Load handlers still see the final layout and the designer code stays untouched.